The remote-control test for the lane 3 athlete monitor client checks that the client reports the hardware as connected, but only once. The test never shows that the client keeps following the hardware connection status after its infrastructure connection to the broker drops and comes back. A client that goes stale after a reconnect would still pass. The test should show that after such a reconnect the client reports the hardware as disconnected and then as connected again, in that order. This behaviour matters to operators at the range.

Today `LaneAsync` builds the `AthleteMonitorClient` with `host.ClientInfrastructure`, the infrastructure client that the whole `RemoteHost` fixture shares. `ClientMirrorsLaneAndExecutesCommand` waits for `ClientHardwareConnected` and then moves on to programs and commands. So the hardware connection is checked only as a first, one-time message. Nothing covers what happens when that client's broker session is cut. I can't drop the shared connection in one test without breaking every other test that uses the fixture.

The fixture already has the tools for this. `OwnInfrastructureAsync("remote")` gives me an infrastructure client and its id, and `DropAsync(id)` disconnects exactly that client from the server. So I give `LaneAsync` an optional `IInfrastructureNorroZaClient` parameter that defaults to null and falls back to `host.ClientInfrastructure`. Only this test passes its own client. I prefer this to building the client by hand inside the test, because `LaneAsync` also waits for `Initialization` and for the lane subscription, and the test should go through the same path. The monitor side now gets its own infrastructure client in `AthleteMonitorAsync`. That means the connection status the client mirrors comes from the monitor, not from a connection shared with the client.

The test subscribes to `HardwareConnectionStatusChanged` only after the first connected state is seen, so the initial event does not pollute the record. Then it drops the connection. Events may arrive on broker threads, so I collect them in a `ConcurrentQueue<bool>`. I wait until the queue holds two entries, then assert the exact sequence false, then true. Asserting the order, not just the final state, catches a client that never notices the loss. It also catches one that sends duplicate or reversed updates. The waits use `RemoteHost.Until` with a description so that a timeout explains what was missing. One edge case worries me: if the reconnect sends more than two events, the count check could pass early while the sequence still looks right. Asserting the full sequence right after the wait guards against extra or wrong values among the first two entries.

The rest of the test stays as it is: exercise setup, the command count and `ExecuteCommand` reaching the controller. Now those steps also show that commands still work after the reconnect. I update the R1 comment to describe the reconnect step. The `using` for `NorroZa.Mqtt.Infrastructure.InfrastructureClient` is needed for the new parameter type.